The guild main panel crashes with a null reference in three places. The first is when it sets its button labels for a guild shown in full rather than as a summary. The second is when a player asks to join such a guild. The third is when a player cancels a pending join request, which only happens in the full-guild view. In all three cases the panel reads the guild summary, which is empty in that view. The join and cancel buttons should work whichever way the guild is displayed, and the labels should render without errors.

The panel holds two sources of guild data. One is `clanSummary`, which the existing comment says is set only for a summary view. The other is `clan`, which is used in the other branch. Several places read `clanSummary.gid` without checking it. In `SetButton`, the `else if` that compares the joined clan's gid to `clanSummary.gid` and checks grade 9 dereferences it directly. When the panel shows a full clan, that throws before the label is set. The join request path also assigns `req.clanGid = clanSummary.gid` unconditionally. The `TYPE.WAIT` case builds the clan-out request from `clanSummary.gid` too, and its own comment admits that WAIT is reached only in the clan branch, where `clanSummary` is null. So cancelling a pending request always fails.

For the label check, I add a null guard in front of the comparison so the full-clan view simply falls through to the later branches. I don't try to re-derive the gid there, because the comparison only concerns the summary case. For the join request, either view can reach it, so I take the gid from `clanSummary` when it is present and from `clan` otherwise. For WAIT, the branch is tied to the clan view, so reading `clan.gid` directly is enough and no conditional is needed. I also reword the comments so they describe where the gid comes from.

The remaining assumption is that `clan` is non-null whenever `clanSummary` is null on these paths. That probably holds, but the code that sets the fields still needs a look. Tests should open the panel in each view and confirm that the labels render. They should also check that join sends the right gid from both views and that cancelling a wait request sends `clan.gid` without a null reference.